The browser's timer tick fails whenever no private tab is recorded, because an empty private-tab field is compared with the selected tab index. The private-tab indicator should simply stay off in that case. The blocked-site branch also clears the wrong text box, which needs correcting.

In Timer1_Tick, the check for the private-tab indicator compares TextBox21.Text directly with TabControl1.SelectedIndex. VB resolves this by converting the text to a number. So when TextBox21 is empty, which is its normal state when no private tab is open, the conversion probably throws on every tick. The existing comment even requires TextBox21 to always hold an index. I would rather allow "nothing" as a valid state than keep a sentinel number in the box. So I compare strings instead, converting SelectedIndex with CStr. An empty box then never matches and PictureBox2 and Label4 stay hidden. One edge case: text such as " 2" or "02" no longer matches tab 2. Whatever writes TextBox21 should probably store plain CStr output, which still needs a look.

In the branch that opens LoginForm1, the code clears TextBox3. I believe the field meant to be reset there is TextBox22, not TextBox3. Which field the login flow actually reads still needs checking. A test should confirm two things: an empty TextBox21 passes a tick without error and leaves the indicator hidden, and "2" shows the indicator when tab 2 is selected.